The default dynamic relaxation settings in the Grasshopper component use the Chung–Hulbert integration technique. The default should be symplectic Euler instead. The component file also carries unused `using` directives for `Emu.Structural.Model` and `Emu.Structural.Elements.Shell`, and these should be tidied away.

When no integration properties are supplied, the component builds a default `_integrProp` with these values:
- Mass 0.922
- TimeStep 0.922
- Damping 0.95
- IterationsPerUpdate 30
- EquilibriumThreshold 0.001
- IntegrationTechnique Chung_Hulbert

The request is to make `SymplecticEuler` the default. I'll change only the technique enum value on `Structural.Relax.Integration.IntegrationTechnique` and leave the other numbers alone. Tuning mass, time step or damping for the new scheme is a separate question. Damping 0.95 is still applied, and it probably needs a check that it still converges well under symplectic Euler.

The two `using` lines for `Emu.Structural.Model` and `Emu.Structural.Elements.Shell` seem unused here. The same namespace cleanup is happening across other Grasshopper components. Before removing them I need the build to confirm nothing in this file still resolves through them.

A test should check two things. The default `_integrProp` should report `SymplecticEuler`. A simple relaxation case run with the default settings should still reach the 0.001 equilibrium threshold.